The test fixture that starts the services API fails when the API project directory is renamed. It still uses the old numbered folder name "006_ServicioszalvaZo". End-to-end tests of the web site need the API running, so the fixture has to find the project under its current folder name.

The fixture's setup picks two free ports and builds UrlApi and Url from them. It then calls Iniciar twice, once for the services API and once for ZalvaZoWebApp. The first argument looks like the project's directory and the second like the project or assembly name. For the API that directory is "006_ServicioszalvaZo", while the project name is "Servicios.zalvaZo". The folder has probably been renamed to match the project, as the web app already does with "ZalvaZoWebApp" for both. If so, Iniciar can no longer find the API, it never starts, and every test that calls UrlApi fails.

The fix is to pass "Servicios.zalvaZo" as the directory too, which matches the web app's call. I still need to check how Iniciar resolves paths, in case it adds a prefix of its own. I also need to search the rest of the test project for other references to the old folder. A test should confirm that the API answers on UrlApi after setup and that the web app still reaches it through ZalvaZoServices:UrlBase.